The thread helper that runs work on the UI thread fails when the tool control code is hosted under Mono, where the WPF assemblies are not available. Any call that only wants to run an action, or to check whether it is already on the UI thread, fails with an assembly-load error. This happens even though there is no UI to marshal to. When no WPF application can be reached, these helpers should run the work directly on the calling thread and report that they are not on the UI thread. Behaviour under a normal WPF application must stay exactly as it is today.

Today every entry point in BaseThreadHelper touches Application.Current directly. IsOnUIThread calls Application.Current?.Dispatcher.CheckAccess(). LaunchOnUIThreadNoExceptionHandlingAsync and LaunchOnUIThreadWithExceptionsOnCallingThread both test Application.Current for null and then use its Dispatcher. When Application.Current is null they already fall back: the synchronous variant calls action() inline. So the null case is handled. What is not handled is the case where Application cannot even be resolved.

Under Mono the failure happens when the runtime compiles the method, not on the line that runs. Once a method body refers to Application, compiling it needs the WPF assembly, and if that assembly is missing a FileNotFoundException comes out of the call into the method. A null check inside the method never runs. My plan is to move the single reference to Application into its own small method, GetApplicationDispatcher, and mark it NoInlining. If it were inlined, the reference would land back in the caller and the load would fail before any handler could run. A UIDispatcher property wraps that call, catches FileNotFoundException and returns null. All three public methods then work from that one dispatcher value, and null takes the path that already exists for "no application".

The synchronous path needs the same treatment. Going by the note I am writing for it, the Dispatcher available under Mono lacks Invoke. A method body that calls Invoke would then fail when it is compiled, even if that branch is never taken. So I am moving the whole Invoke-and-rethrow block, with its timeout handling and the wrapping of ToolControlException and other exceptions, unchanged into a separate NoInlining method, InvokeWithExceptionsOnCallingThread, that takes the dispatcher as a parameter. The public method then only does a null check and picks either that helper or action(). I considered keeping the block inline and relying on the null check, but that does not help, because the failure happens before the method runs at all. The async variant keeps calling BeginInvoke directly. I still need to confirm that BeginInvoke with a DispatcherPriority resolves where this runs.

Edge cases. Only FileNotFoundException is caught. Any other load failure, such as a FileLoadException, still propagates, and I should check what Mono actually throws there. When WPF is present but Application.Current is null, GetApplicationDispatcher returns null and behaviour matches today. On the inline path, exceptions from the action reach the caller unwrapped, as before. Only the dispatcher path wraps them in "UI Thread Exception" or a new ToolControlException. The timeout path still throws a TimeoutException with the same message when the delegate never started.

Other code needs a look. Any remaining members of this helper, and any other helpers that touch Application.Current or Dispatcher.Invoke directly, will hit the same compile-time load failure under Mono. Callers that use IsOnUIThread to decide whether to marshal will now get false under Mono. They should still work, because the launch helpers run inline in that case.

Tests should cover the no-application case: with Application.Current null, IsOnUIThread returns false. LaunchOnUIThreadWithExceptionsOnCallingThread runs the action synchronously on the calling thread and lets its exception surface unwrapped. LaunchOnUIThreadNoExceptionHandlingAsync also runs without a dispatcher. Under a WPF dispatcher, the wrapping, the ToolControlException condition and the timeout message should stay the same. A smoke run under Mono is the only real check that the load errors are gone.